The LorveDex transfer picking endpoint (/api/v2/Picking/CreateLorveDexTransferPicking) needs a guarantee. When a request lists an item serial that cannot be found, for example one that is inactive, the call must fail with "Serials not found" and leave no picking behind for that order number. There is no test that pins this down, so a partial picking could slip in unnoticed.

The tests next to this one already check that the transfer endpoints refuse bad input, such as a missing destination warehouse, and return the expected message. The serial lookup for LorveDex transfer picking has no such check. I will set up a warehouse with a receiving staging bin, plus an item serial in another bin that is received but has IsActive = 0. The request will use a fresh order number and reference that serial by ItemSerialId. I expect the endpoint to treat an inactive serial as not found. That comes from reading the endpoint and still needs a look at how it filters serials.

The test checks three things. The success flag is false, and the message is exactly "Serials not found". It also counts rows in a_picking with RefNo equal to the order number and expects zero. That count is the important part: it catches the case where a picking header is written before the serials are checked. A unique order number keeps other tests' data out of the count. If the endpoint turns out to write the header first, its order of work has to change so that validation happens before anything is saved.